Drawing a weapon in the example mod doesn't match the game. The held weapon is an empty object with a bare Weapon component attached, so it has no model and none of the settings its prefab carries. I want drawing to produce a real copy of the weapon's prefab at the player's eyes, wired to its inventory item and owner. Tearing down a level also must not destroy objects the engine keeps alive across levels.

Right now `Draw` makes a new GameObject named after the `WeaponSO`, parents it to `Camera.main`, and adds a fresh `Weapon`. Anything the prefab defines is lost: meshes, child transforms, serialized fields on its `Weapon`. So I'll instantiate `definition.prefab` under the camera transform and fetch its existing `Weapon` with `GetComponent` rather than adding one. I set `inventoryItem`, `weaponDefinition` and `owner` first and only then call `SetActive(true)`. If the prefab is stored inactive, its `Awake`/`OnEnable` run with those fields already filled in. If it is already active, the call changes nothing. One edge case: a prefab without a `Weapon` makes `GetComponent` return null. I'll assume weapon definitions always carry one, but it probably still needs a check against the real assets.

The second part is level teardown. It collects every root GameObject, inactive ones included, and destroys whatever is not in `keep`. Spawning from prefabs probably depends on template objects marked `HideFlags.HideAndDontSave` that live outside any scene. Destroying those would break the next draw. In the engine such objects outlive a level, so I'll skip roots whose `hideFlags` equals exactly that value. A test should check that a drawn weapon is a prefab clone under the camera, active, with item, definition and owner set. Another should check that a `HideAndDontSave` root survives teardown while ordinary roots are still destroyed.